Several service calls break on ordinary edge cases. An unknown schema name surfaces as an unclear error instead of "Schema not found: <name>". A request with a user header but no pass header fails before the login is checked. Unknown or not-allowed device IDs crash the custom-trips call. The property lookups return entries for devices the caller may not see. WaitData waits out its whole after-first-change window even when every requested device has already changed. Each call should give the clear message, skip devices it cannot serve, and return as soon as its work is done.

When `loadSchema` fails, the settings indexer returns null in both places: on a first load and on a reload after a file timestamp changes. Every caller then dereferences `settings`, for example `settings.currentDeviceSelector` in `getProperties`. So an unknown schema surfaces as a null reference somewhere downstream, not as a readable fault. Other calls already report "Schema not found: Nope", so I want the indexer itself to throw an `InvalidOperationException` with "Schema not found: " plus the name. Returning null and checking at each call site would mean many scattered checks. Throwing once at the source covers EnumGeoFences, GetProperties and the rest together. The first-load branch still removes the cache entry before it throws.

In the header validation, `Uri.UnescapeDataString` is handed `msgProp.Headers["pass"]` directly, and that is null when the client sends a user header without a pass header. I'll coalesce it to an empty string. The request then reaches `UserValidator.Validate` and gets the normal user-not-found fault instead of an argument exception.

For devices, the trips-with-custom-geofences path builds `devices` from the allowed items but then indexes `devices[id]` for every requested ID. One unknown GUID throws a KeyNotFoundException and the whole call fails. I'll filter `deviceIDs` on `devices.ContainsKey` before the parallel query, so unknown IDs are simply left out of the result. `getProperties` builds its dictionary from all devices, and `getProperty` doesn't look at devices at all. Both should follow the rule the other calls already follow: only allowed devices, and unknown IDs dropped. The track builder also needs a guard for when `dataArrays.tripsInfo` is null; an empty array then gives no tracks instead of an exception.

WaitData has a real logic bug. After the first change it creates a `CountdownEvent` in a local variable and waits on it. But `dr.countdown` is never set, so the watcher handler never signals it, and the wait always runs the full `waitAfterFirstChange`. Simply assigning the field is not enough. The handler signals on every change event, including repeated writes to a device that is already pending. That would signal too often, and `Signal` throws once the count is at zero. I'll take a lock on the wait state in both places. The count is computed and the countdown stored under the lock, and the handler signals only when `TryAdd` records a device for the first time; otherwise it just updates the stored name. The count equals the number of devices not yet changed when the countdown is made, so each of those devices signals exactly once. The lock makes sure no change slips in between the count and the store. The count cannot be zero, because the branch is only entered when fewer devices are pending than watched.

There are two resource leaks as well. The `FileSystemWatcher` should be disposed in the finally block after it is removed from `dicFSW`. The `FastReport.Report` loaded in the report job should sit in a `using`, which also covers the early return for dialog pages.

Tests should pin these down. WaitData with two devices written about 700 ms apart, a 10 s timeout and a 30 s after-change wait should return both devices well under 15 s. GetTripsCustom with one real truck plus a random GUID should return exactly one entry. EnumGeoFences and GetProperties on an unknown schema should both carry "Schema not found: Nope".